The on-screen number keypad of the touch till drives input by faking keystrokes through the system. That input goes through the system's input queue instead of going straight to our own box, so it works only as long as the right control really holds the keyboard focus when the fake keys arrive. I want each digit and the delete key to act directly on the box that has focus in the keypad's window, and Enter to reach the window just as a real Enter press does, so that the till's key handling keeps working.

Right now `NumKeyBoard` builds its twelve `KeyButton`s and, on each click, maps the caption to a `SendKeys.Send` string: "←" becomes "{BACKSPACE}", "Enter" becomes "{ENTER}", and a digit goes through as it is. The keys never take focus, so that fake input goes to whatever has the focus when Windows delivers it. The window and its box are never named. Delivery depends on the input queue and on the focus at that moment. That indirection is the problem, so I want to drop `SendKeys` completely and not just tidy up the strings.

For digits and delete I get the form's `ActiveControl` as a `TextBoxBase` and write through `SelectedText`. A digit then replaces any selection or goes in at the caret. For delete with no selection I first select the one character before the caret, then set `SelectedText` to empty. So delete clears a selection, removes one character, or does nothing at position 0. If the active control is not a text box, the click is ignored. Two things still need a look. If a box sits inside a nested container, `ActiveControl` may be the container and not the box. `FindForm()` returns null if the keypad is ever hosted off a form. For Enter I build a `WM_KEYDOWN` message with `Keys.Enter` and hand it to `ProcessKeyPreview`, which passes it up to the window's key preview. This reaches `KeyDown` handlers only where the form has `KeyPreview` on. It does not trigger an `AcceptButton` as a real Enter would, so I should check how the till's forms handle Enter. Using the `Keys` enum clashes with the old `Keys` array, so the array becomes `KeyTexts`, and the captions become named constants.

Tests should cover these cases. A digit replaces the selection at the caret. Delete at position 0 changes nothing. Delete with a selection removes exactly that selection. A click with a non-text-box focused does nothing. Enter raises the form's `KeyDown` with `Keys.Enter` while focus stays in the box.